When a Sigma300 sample module has more than one pin needing a generated counter control, every pin gets the same counter name. The counters collide in the emitted code and in the list of new controls. Each pin should get its own distinct counter so the generated code stays correct.

In the loop over `_pinDefinitions`, the branch that emits an "IF NOT EXISTS" block builds the counter name with `string.Format("MOD_{0}_COUNT", Uid, newControls.Count)`. It does the same for the `_DEF` line and for the entry added to `newControls`. `newControls.Count` is passed as an argument but never appears in the format string, so it is ignored. The result is that every pin taking this branch yields the same `MOD_<Uid>_COUNT` identifier, and `newControls` ends up holding duplicates. The fix is to add a `_{1}` placeholder in all three formats so the index is actually used.

The index has to be read before the `Add` to `newControls`, so the emitted lines and the registered control share the same number. The code already does this. Incrementing the count afterward keeps each name unique within the module. The line `s = MOD_COUNT ,` still refers to a plain `MOD_COUNT`. That line is unchanged here, so it probably needs a look to confirm it is meant to stay that way. Another check is that nothing elsewhere depends on the old unsuffixed name. A test should generate a module with two qualifying pins and check that the counter names differ and that `newControls` holds no duplicates.